Changing the password from the 系统 menu goes to the wrong counter when more than one account is logged in. The request always goes to the stock account if it is logged in, even when the user typed the credit account's id. The request should go to the logged-in account whose id was typed, so each account's password can be changed.

When ReMdfyPass gets AppAssetType.AppCommon, it picks the asset type only by which accounts are logged in: stock, then credit, then option, then futures. The account id the user typed in pAcctId is never checked. So with stock and credit both logged in, typing the credit id still builds the stock request, and the credit counter never sees it. I will first match pAcctId against Global.LoginedStockUserIdAll, LoginedCreditUserIdAll, LoginedOptionUserIdAll and LoginedFutureUserId. If none matches, I fall back to the existing chain, which keeps the old behaviour for an unknown id. Resolving inside this function, rather than having the form pass a specific asset type, keeps the menu code unchanged and puts the fix where AppCommon is already turned into a type. I will update the doc comment to say this.

The test logs in both StockCounter and CreditCounter and types the credit id "000223" first. It asserts that the credit counter receives that UserID. It then types "000123" and asserts that the stock counter gets UserID, old password and new password as typed.